Saving a print setting currently writes the row to the shared Common database rather than the company's own database. Print settings should be stored with the company they belong to, routed the same way as the other save paths that are being moved to the company database.

Right now the SavePrintSetting entry is queued as a SetDataInfo with DatabaseType.Common, so every save lands in the shared store. The other save paths in this effort are being moved from their assorted targets (XSql, Program, Cloud, COMMON, Database) to DatabaseType.CompanyDatabase. I want print settings on that same single target. Otherwise this one write stays in the shared database while related reads probably end up looking at the company database. I am only changing the first argument. The query subtype and the parameter list stay as they are, starting with the fresh Guid, then ViewID, ReportID and AutoFitToPagesWidth.

Behaviour is otherwise unchanged. Nothing is deleted first, and each call still inserts a new row under a new Guid. The comment above the call still says the write goes to Common, so it needs a look. The matching read query for print settings also needs checking. A test should confirm that the SetDataInfo carries CompanyDatabase and that the parameters are bound in their current order.